The QI 2.0.1 test cases do not build because they use enum member names that no longer match the shared enum definitions. The power transfer phase, the GET_DIGESTS slot mask element and the "no decoded element" value are referred to by outdated spellings. These references should be aligned with the current enum member names so the test cases compile and keep validating the same messages and phases.

Right now this test case refers to Phase_Type.PowerTransfer when it picks the phase to validate, and the MPP_TPR app mode switches it to Phase_Type.MPP_Data. It refers to MsgDecodedEnum.SlotMask when it reads the slot mask from the GET_DIGESTS message and checks it against 15. It also passes MsgDecodedEnum.none to the QUERY_ID status element. The shared enums appear to have been renamed to Power_transfer_Phase, Slot_Mask and NONE. The sibling V_1_3_2 test cases and the other QITestCases files are moving to the same names, and some of them spell it Power_Transfer_Phase today, so the names are probably settling on one spelling across the project.

The plain fix is to rename each reference in place. Adding alias members to the enums is the other option, but it would leave two names for one value and keep the inconsistency going. Behaviour should stay exactly the same: the MPP override, the null-tolerant check digestslotmask?.ParamValue != 15, and the QUERY_ID messages are all untouched. I still need to check that the renamed members keep their underlying values, in case anything stores or compares the raw numbers. A quick search for any leftover PowerTransfer, SlotMask or none references in the remaining test files is also worth doing. A test should confirm that a captured power transfer phase with slot mask 15 still passes, and that a missing or different mask still fails.